Scene transitions across the game spell scene names like "Top", "Menu" and "Status" as raw string literals, in battle, title, character creation, training and home. The shared scene-name constants already exist. Renaming a scene currently means hunting down every literal. All these call sites should use one definition, so a rename touches a single place.

In this battle code, the return-home path builds an ordered dictionary. "Top" is a Move and comes first, then "Menu" and "Status" are Adds. That dictionary is passed to SceneOperationRequest.CreateSceneRequest and published. The constants class already defines SCENE_TOP, SCENE_MENU and SCENE_STATUS. Its doc comment even admits that TrainingView still writes these as literals, so the literals are known drift. I'll swap each literal for its constant. The insertion order stays exactly as it is, because the existing comment says the dictionary order decides the sequence. The string values are unchanged, so runtime behaviour stays the same.

The same swap applies to the close handler, the home view, character creation, the title screen and both training exit paths. It also covers the scene-key switch for TrainingSelect, Battle, Config and GoHome, and the "Title" publish. The stale doc comment should move to a plain "Scene names" summary. "PreTitle" has no constant, so it probably stays a literal for now. A test could check that the published request still lists Top, Menu and Status, with the same operations and in the same order.